Editing a transaction string goes wrong in two ways. Updating the first field (field 0) appends a duplicate instead of replacing it. Updating or removing a field can also hit another field whose tag ends with the same digits, such as 1 and 11. Each edit should touch only the named field.

Every field after the first is stored as tag, comma, quoted value, so the closing quote of the field before it sits right in front of the tag. The existence check looks for a quote before the tag. Field 0 opens the string and has no quote in front, so the check fails and the insert branch adds a second copy. The replace and remove calls have the opposite problem: they search for the tag with no leading quote. Searching for "1,\"x\"" therefore also matches the end of "11,\"x\"".

I will put a quote in front of a working copy, strQuoted, so every field, including field 0, is preceded by a quote. All three searches then include that quote. The removal replaces the match with a single quote, which keeps the quote that belongs to the field before it. Afterwards I strip the added character with Substring(1). The insert branch stays on strTrans. I still need to check that GetField returns the right value for field 0 and for tags that share digits. Tests should cover updating field 0, removing field 0, and changing field 1 while field 11 holds the same value.